The Excel wrapper cannot yet find the cells whose formulas call particular functions. Callers that need to locate, count or act on such formulas, such as the =FDS arrays, each have to scan cells and parse formulas themselves. Those scans tend to match the wrong function when one name begins with another, and to count an array formula once per cell. We want the wrapper to find these cells in row or column order, count each array formula once, record array sizes, and let the caller stop early. The Calculation property should also be overridable so that tests and subclasses can intercept it.

Today the wrapper forwards Calculation, Interactive and similar settings straight to XLApp, and it offers nothing for locating formulas by the functions they call. Calculation is a plain property, so a subclass or a test double cannot replace it. Code that toggles calculation around a long operation therefore always reaches the real Excel application. I will make that property virtual and leave its getter and setter unchanged.

For finding formulas, I need a way to say which functions count as a match. Function names often share prefixes, so I also need a way to name the ones that begin the same but are not meant. I will put the names, the exclusions and a search-order flag into one parameter object, with a one-name constructor for the common case. The matching test goes on that object so that it can be tested without Excel. A formula matches only if it begins with "=". The comparison ignores case by upper-casing both sides. A name counts only where it starts a token, meaning the character before it is not a letter, digit, underscore or dot. It also must not be the beginning of an excluded name. Null or empty names are skipped, and null lists become empty lists.

Excel's own Range.Find looks tempting, but with formulas it probably matches any substring. It cannot skip names that share a prefix, and it would likely change the Find settings the user sees. Instead, I will walk range.Cells myself, skip cells without a formula, and apply the matching test to the rest. Row order is the natural order in which the cells come back. For xlByColumns I sort by column and then by row. I take a list of the cells before the loop, so an action that edits the sheet does not disturb the walk.

Array formulas need care. Every cell of an array reports the same formula, so I track the CurrentArray address of each array I have seen and count each array only once. When the caller passes a dictionary, I store the array's row and column counts keyed by sheet name plus address, which stays unique across sheets. The seen-set uses the bare address, which is enough because one range lies on one sheet. The results hold a count and a union of the found cells built with XLApp.Union, and the union is null when nothing matches. A null range or null parameters give empty results. The action delegate gets each found cell, and a false answer stops the walk.

The ShouldSetSearchOrder flag and the userSelection argument are accepted here, but this method does not act on them yet. Callers that expect them to change behaviour need a look. Walking every cell through COM is slow on large ranges, so callers should probably pass used ranges rather than whole sheets.

Tests should check the matching rules without Excel. Lower-case calls should match, and a name inside a longer identifier should not. A name preceded by a dot or underscore should not match, and neither should an excluded longer name. Text without a leading "=" and an empty parameter list should give false. Against a workbook, the tests should check that a multi-cell array counts once and gets its dimensions recorded. They should also check that an action returning false stops after the first cell, and that xlByColumns visits cells column by column.